In the comparison document's Compare menu, the "Group By" entry shows up greyed out because it is registered as a disabled command. Users read it as unavailable and may not open the submenu that holds the actual grouping options. It should look and behave like the other submenu captions, such as Filter: enabled, with its child items carrying the actions.

Right now the command registration gives ComparisonGroupBy CommandBehaviour.DisabledCommand. The comment next to it explains why: the entry is only a submenu caption, and its children (ComparisonGroupByType, ComparisonGroupByOperation, and so on) do the work. The side effect is that the caption itself is drawn disabled. Depending on how the menu host treats disabled parents, that either hides the submenu or at least suggests the feature is off. The comment I'm writing says Filter is also just a caption; I should confirm in the project that Filter is registered as an enabled default command, so that Group By matches it.

The simplest fix is to register it with CommandBehaviour.DefaultCommand, like the neighbouring commands, and update the comment. I could instead keep it disabled and add special enabling logic, but nothing suggests a caption needs that. The remaining question is what happens when an enabled caption is clicked. I still need to check whether the command handler for the Compare document has a case for ComparisonGroupBy, or whether an unhandled command is simply ignored. That way a click doesn't raise an error or trigger an unexpected action. A test should confirm that ComparisonGroupBy is enabled in the Compare menu, that its submenu opens, and that invoking the caption itself does nothing harmful. The checkable GroupByType item should keep its own behaviour.